The hub method that reports which registered endpoints are currently connected holds its result in a throwaway local named "Teste" and then returns it. This leftover test variable should go, so the method returns the joined status list directly with the same output.

Today the method gathers the endpoints registered in EndpointRetaguardaStatusReplicacaoService.Instance, takes SynchServerHub.CurrentConnections, and does a FullGroupJoin keyed on Endpoint. For each key it projects an object holding EndPoint and a Status of 1 when the connected side has at least one match, otherwise 0. That result goes into a local called Teste, which looks like debugging scaffolding, and is returned on the next line. The variable adds nothing and its name reads oddly in production code.

I plan to return the FullGroupJoin expression directly. The keys, selectors and projection stay exactly as they are, so callers get the same sequence. It is still lazily evaluated, just as before, because nothing is materialized either way. I am not changing the Status logic or the join here. Any test should only confirm that a connected endpoint reports 1 and an unconnected one reports 0, as it does now.